The UI web modules build their SQL names and literals with their own small helpers, Br and Lit, and another UI class has a third copy of the literal logic. These copies have drifted from the entity layer's helpers. For example, Br brackets a name without escaping a closing bracket inside it, so such a name yields a broken identifier. I want the UI code to quote names and values exactly as the entity layer does, with one shared implementation. A future fix should then land everywhere, and queries built by the UI should never differ from those built by the entity layer.

Right now this UI module defines Br, which wraps a name in brackets and turns each dot into "].[", and Lit, which renders null, DBNull, Boolean, Date, String, Guid and other values as T-SQL text. KeyWhere and From call them, and several other UI classes call them too: the funnel, the filter builder and the image handler. The entity layer's module EntityDb already has SqlName and SqlLiteral doing the same job. Its SqlName also doubles "]" before bracketing, which Br does not. Those helpers are Friend in a Friend module, and that is probably why the UI grew its own copies.

Rather than patching Br to escape brackets and keeping two implementations in sync, I will make EntityDb Public and expose SqlName and SqlLiteral as Public. I will note in its summary that the web modules use them. Then I can delete Br and Lit here and point KeyWhere, From and every other caller at the shared functions. Once Lit is gone, System.Globalization is probably unused in this file, so its import can go. Callers in other files need Imports OBRIVIA.Objects where they lack it. The class with its private Literal also switches to SqlLiteral. That copy lacked the DBNull and Boolean cases, so its ObjectWhere text gains those for free. I still need to check whether anything else in the project calls Br or Lit.

For behaviour, the two paths agree except for names that contain "]", which now get escaped. The other Friend helpers in EntityDb stay Friend, so the public surface grows only by these two functions. A test should pin down that KeyWhere yields "[dbo].[T].[Id] = 'x'" for a dotted table and a string key. It should check that a quote inside a string value is doubled, and that a Boolean key renders as 1 or 0. It should also check that a name containing "]" comes out with "]]" escaping.